Several helpers in this module, and code across the project, lean on LINQ lambdas, the inline If() operator and one-line If…Then Return statements. They should read as plain loops and block Ifs, matching the project's conventional VB style, with exactly the same results.

Today Blank uses values.Any with a lambda to report whether any argument trims to an empty string. Join builds its result from found.Where with a lambda, keeping codes that start with type. Status picks Utilities.rowStatus.Error or Complete through If() before converting to Int and then to String. None of these is wrong. They just don't match the explicit style I want throughout. I'll write Blank as a For Each that returns True early and False at the end. Join gets a List(Of String) filled in a loop and passed to String.Join. Status becomes an If block with two returns. I keep the List and String.Join overload the other files already use rather than converting to an array.

Behaviour has to stay identical. Join must keep the original order, and it must return an empty string when nothing matches. Blank with no arguments returns False. A Nothing value still throws on Trim, as it does now. The same rewrite goes through the other files: the LAR and Transmittal SQL placeholder lists, the TempLar codes, the backup extension, and the single-line Ifs. Tests should pin all three helpers: whitespace-only inputs for Blank, mixed S and V codes for Join, and both counts for Status.